Printing T5013 forms to PDF with the kept-files option misplaces files. When the PDF output folder sits inside the temp folder, the files already there get moved to mangled paths or fail to move. Kept files should end up in the output folder under their own names. Files outside the temp folder, or in a folder beneath it, should stay where they are. Printing a form that has no related tables set should also not fail.

When files are kept, the loop over filesExist moves any path that merely contains Path.GetTempPath. It builds the destination by replacing the temp path with Common.Globals.PDFOutputDir. That breaks when the output folder itself lies under the temp folder: a file already sitting in the output folder still matches. The replace then rewrites the temp prefix inside the output path and produces a nested or invalid destination. It also matches the temp path anywhere in the string, not only at the start. I'll instead require that the path starts with the temp path and that the remainder has no directory separator, so only files directly in the temp folder move, to PDFOutputDir plus the bare file name. Math.Min guards the Substring for paths shorter than the temp path, because fileName is computed before the If for every path. Like the old replace, this still assumes PDFOutputDir ends with a separator.

Separately, RelatedTables is Nothing unless a caller assigns it. Forms like the financial return, which the dialog now prints from a single company row, probably never set it, so I initialise it to an empty ArrayList. The dialog now passes file names with ".pdf" appended. A test should cover three cases: a temp-folder file moves under its own name, a file in an output folder under temp stays put, and a file outside temp stays put.